The home screen alerts view model in App.Claims keeps its services in fields whose names differ from the ones the item view models use for the same services. Code shared with the item view models fails to compile against it. The alerts view model should answer to those names too, without changing how it already works.

The class holds its dependencies as lazy fields. lazyDataService carries an IMembershipSession, lazyTaskTracker an IExceptionLogger, lazyNavigation an IBackstackNavigationService, and lazyMessenger an IMessenger. The item view models probably refer to these same services as membershipSession, LazyMembershipSession, exceptionLogger, navigationService, LazyMessenger and similar. Code written against those names doesn't build here. Renaming the existing fields would break every reference already inside this class, and possibly in subclasses. So I'll add protected get-only expression-bodied properties that return the existing fields. No new Lazy instances get created, the objects stay the same, and initialization order doesn't matter.

I need both casings because the item view models seem to use both. A camelCase property name could collide with a local or parameter name somewhere in the class, so I should check the class body and any derived classes for shadowing. I need to compile and confirm each new name resolves to the same instance as its field. A test that checks reference equality between each property and the field behind it would pin that down.